The per-motor button and text box handlers in the motor control form each read the motor index from the control's Tag, but they store it under different names: Op in the manual CW/CCW, stop and reset handlers, and Mos in the position-setpoint text box handler. Neither name says "motor", and the mismatch makes the handlers harder to read side by side and easy to misread as an operation code. The index should carry one short, consistent name across all these handlers, with no change at all to what any of them does.

Each of these handlers does the same thing first. btManCW_MouseDown/MouseUp, btManCCW_MouseDown/MouseUp, btMStop_Click and btMReset_Click cast the sender to a Button and turn its Tag into an int with Convert.ToInt16. They then use that int to index MxMan, MxDir and the command tables MxManCW_Command, MxManCCW_Command, MxSTOP_Command and MxRESET_Command before enqueueing onto TXQ. tbMPolohaSet_MouseDown does the same with a TextBox and switches on the value to call SelectAll on the matching setpoint box, such as tbM1PolohaSet for case 0. The value is always a motor index, yet it is called Op in most places and Mos in one. Op reads like an operation selector, which is misleading when the tables themselves already encode the operation.

I'll rename the local to m everywhere. It is short, it matches the Mx prefix on the arrays, and it makes the indexing lines read uniformly. The code might suggest a bigger cleanup, such as a shared helper that pulls the index out of the sender's Tag, or merging the identical MouseUp and stop handlers. I'm not doing that here. These methods are probably wired by name through the designer, so collapsing them would mean touching event subscriptions elsewhere, and I want this to stay a pure rename with no risk to the wiring.

The variable is local in every case, so nothing outside these method bodies needs to change. I should confirm that no field or parameter named m exists in the class that the new local would shadow. Within each method the only names in play are bt or tb, sender and e, so a local m does not collide with any of them. The Convert.ToInt16 call and the implicit widening to int stay exactly as they are. So does the behaviour for an unexpected Tag: the index is still used unchecked, and the switch cases are untouched.

This needs no new test logic, since the enqueued commands and flag states must be byte-for-byte the same. A quick check should press and release CW and CCW on each motor, then use stop and reset. It should confirm that TXQ receives the same command for each motor index as before, and that MxMan and MxDir toggle as before. Clicking each setpoint box should still select its own contents.